When the game is quit mid-move on a device whose locale uses a comma as the decimal separator, continuing the saved game does not restore the dots to where they were. Saved undo and board positions should round-trip correctly in any locale, so players always resume the exact board.

UndoGetter builds comma-separated strings of the undo positions by appending fromMovePos[i].x and .y directly. That implicit conversion formats the float with the current culture. Under a culture like de-DE a value such as 1.5 comes out as "1,5". The trailing comma used as the list separator then splits the number in two. GridDots later parses these strings with float.Parse, also culture-sensitive, so a restored undo position comes back wrong or fails to parse. The integer fields (type, column, row) carry no decimal separator, so they are fine.

I'll format both coordinates with CultureInfo.InvariantCulture. Switching the list separator to something else would break existing saves and would still leave the parse side depending on culture. The fix has to be matched everywhere the values are read back. GridDots' float.Parse calls for undo and board positions, and its SaveCurrentPosX/Y, need the invariant culture too. A test should set CurrentCulture to de-DE and quit while a dot is still moving. After relaunching, it should check that every dot's localPosition comes back the same.